When the phone cannot store the downloaded literature files, tapping "atualizar" on the Literaturas screen still reports that the downloads succeeded. Instead it should show the sync error alert, keep no literature records, and show that alert again when the user retries.

Right now the file-saving service catches any exception from the platform save and returns an empty string. The caller probably treats that as a normal result. It then goes on to record the Literatura and post the "baixadas com sucesso" notification, even though nothing was written. A related issue is that SolicitarPermissao is async void, so callers cannot await it, and the position lookup can start before the user answers the permission prompt. I am rethrowing from the save, so the failure reaches the sync code and the existing error alert shows. I am also making SolicitarPermissao return a Task so callers await it. I prefer rethrowing over checking for an empty path at every call site. An empty string already means "no platform service", and mixing the two cases would hide real failures.

The test makes storage fail by writing a plain file named "arquivos" in the db folder, so saving into it fails. It checks that the alert text is "Ocorreu um erro ao sincronizar os dados, tente novamente" the first time. After responding, picking "(Sem Categoria)" and updating again, it checks there is still exactly one dialog with the same alert, no success notification, and zero Literatura rows. Other callers of SalvarArquivo now get exceptions and still need a look.